When a document is saved to WorkSite on close, the close handler's CancelDefault flag is never set by the save logic, and Cancel ends up holding whichever value is written last. Close-time saves should report both flags back to the caller separately and correctly, so close behaves as intended.

Right now SaveToWorkSiteOnClose takes CancelDefault and Cancel by reference but passes Cancel twice to SaveToWorkSite. Because both by-ref parameters alias the same variable, the caller's CancelDefault is never written, and Cancel is overwritten by whichever of the two assignments inside SaveToWorkSite happens last. The existing comment even admits this. The fix is to pass CancelDefault for the CancelDefault slot and Cancel for the Cancel slot. I considered handling the flags locally and copying them afterwards, but SaveToWorkSite already takes both as separate refs, so routing them straight through is simplest.

The virtual SaveToWorkSiteOnClose in the other file has the same double-Cancel call, so it gets the same correction. I should probably check whether any other callers alias these refs. A test should call the close path in a case where SaveToWorkSite sets CancelDefault and Cancel to different values, and assert that each caller variable gets its own value.